The test file that checks Content-Rating.aspx across database modes keeps its own private copy of the helper that pulls host names out of the rendered table. The same helper, with the same regex, already exists in ContentRatingPageTests. Two copies can drift apart: if the page markup changes, one might get fixed and the other not, and the tests would then disagree about what a host cell looks like. There should be one shared way to read hosts from the page body, used by both test classes.

This file defines a private static Hosts(string body). It collects the first capture group of every match of "</nobr></td><td>([^<]*)</td>" into a list. ContentRatingPageTests has a private helper of the same name that reads the same way. The DB-mode test calls Hosts in several places. It checks that the first external row is "ext1.example" and that there are 20 rows. It checks the same first row in the default mode. In "loc" mode it compares the whole list to just "local.example".

I am keeping the copy in ContentRatingPageTests and deleting the one here. That class is the natural home for page-parsing helpers. To share it, I widen it from private to internal rather than public, since only this test assembly needs it. I considered moving the helper into a new shared utility class, but that means touching a third place for a single method, and this file already depends on that page's tests in spirit. The call sites here then say ContentRatingPageTests.Hosts(...). The arguments and the assertions stay exactly as they are.

The regex keeps its current behaviour, so the expected values need no changes: the first row, the count of 20, and the single local host. The "Page$2" check and the chart comparisons do not use Hosts and are unaffected. After the change, the test should still pass in all three modes. That confirms the shared helper returns the same list as the local copy did.